The CQM code no longer builds against the current shared utilities. The generic list helpers it calls (first-match lookup in a sorted list, null-safe add, to-array, not-null-or-empty) now live in a different utility class. The enum types it imports are also no longer reachable through the old directive, and some of its imports point at namespaces it does not use. I want the CQM description text and the CCD builders to compile against the current helpers. They must behave exactly as before, including the ethnicity, race and payer descriptions that fall back to the raw code.

In this file, the description builder handles ethnicity, race and payer. For each one it wraps `targetStrValue` in a temporary `SelectableItem`. It then calls `NORMETOList.SearchList_GetFirstMatching` against the matching code-sorted list using `SelectableItem.CompareCode()`. For payer, `mips` chooses between `getPayerTypeCodeSortedList` and `getCmsPayerGroupingCodeSortedList`. The text goes in parentheses. If nothing matches, or the match has empty `Text`, the raw code goes there instead. That fallback rule is the behaviour I must not disturb.

The problem is where things live. The list helpers are now exposed on `ValneVo`, so every `NORMETOList` list call has to point there. That covers `SearchList_GetFirstMatching`, `Add`, `ToArray` and `NotNullOrEmpty`, in this file and in the CCD builders. The builders are the population stats component, the tel helpers, `createPatient` and the measure reference. `EnumTypes_CQM` is probably now a type inside `normeto.libs.CQM` and not a namespace. A plain using directive would not compile against it, so I import it with `using static normeto.libs.CQM.EnumTypes_CQM`. That keeps the bare enum names used in the body working without qualifying each one. I drop `BRIDALIA_ValueSet` here. I also drop the restful, XCA and atna imports in the tel/patient builder, on the assumption that nothing in those files uses them. The compiler will confirm that. `NORMETOString.getPhoneNumberList` stays as is, since only the list helpers moved.

I could add a thin forwarding `NORMETOList` shim that calls `ValneVo`, and that would spare the call sites. But it would keep two names for the same helpers, and new code would drift between them. Renaming the calls directly is mechanical and keeps one source of truth.

Before relying on this, I need to check one thing. `ValneVo.SearchList_GetFirstMatching` must return null on a miss with the same comparer semantics. `Add(ref list, …)` must still create the list when it is null, because `templateIdList`, `idList` and `list2` all start as null. `ToArray` and `NotNullOrEmpty` must treat null the same way as before. A test should pin down known, unknown and empty codes for ethnicity, race and payer. It should also cover both values of `mips`, and check that the raw code appears when there is no match. For the builders, it should check that an empty phone list still yields a single `NI` tel. The template and identifier arrays should come out in insertion order.